The doc comments on the profile and achievement records in TelleMex.Core are in Russian. The profile comment also names old server messages (profile:data, profile:own:data) rather than the endpoints the launcher calls now. Both comments should be in English and describe the current replies accurately, so readers aren't misled.

Today the summaries on Achievement and AccountProfile are written in Russian. The AccountProfile summary says the record is the reply to "profile:data or profile:own:data", which looks like an older message-style naming. The related records (LaunchPermit, AuthSession, ReferralInfo, WheelSpinResult) are also being moved to English wording, and WheelSpinResult's points at its current API path. Leaving this one behind would make the core models inconsistent, and its source description would probably be stale.

The fix is purely a comment change. Achievement's summary becomes an English sentence about an achievement unlocked on a date, matching its UnlockedAt field. AccountProfile's summary names /api/launcher/profile and profile/view in c tags, the same way the wheel record cites its path. The record signatures stay untouched, so nothing else has to change and there is no behaviour to test. At most, a build confirms the XML doc comments still parse.